The mouse-tracking class in Vectrix3D stores the previous cursor position in two fields called dx and dy. Those names read like deltas, yet they hold absolute coordinates from the last mouse event. As a result, expressions such as (dx - args.X) or args.Y / dy are confusing, and ratio-based actions like zoom and scale look wrong at first glance. The fields should be renamed so they clearly mean "last cursor position". Every pan, orbit, zoom, translate, scale and rotate action must behave exactly as it does today. This is a readability fix with no change in behavior.

Right now the tracker keeps two private int fields, dx and dy. The engage handler assigns args.X and args.Y to them at its end, and the move handler does the same after calling mouseAction when isEngaged is true. Between events they therefore hold the cursor position from the previous event, not a difference. Every action method reads them that way. actionOrient and actionLookAtXZ build an angle from (dy - args.Y) and (dx - args.X). The translate and rotate actions use args.X - dx and similar. actionZoom, actionLookAtY and the scale actions divide the current coordinate by the stored one, or the reverse.

The trouble is only the names. A reader who sees (float)args.Y / dy assumes it divides by a delta, which would make no sense as a zoom factor. Someone trying to "fix" that could break working code. The arithmetic is correct once you know dx means "last X". So the right move is a pure rename to lastX and lastY, applied to the field declaration, both assignment sites and every action method. Any miss will fail to compile, so the compiler confirms nothing still refers to the old names.

I could also have changed the fields to store real deltas, computed once per event, and passed them to the actions. That is a bigger change, though. Zoom and scale need the ratio of absolute positions, not the difference, so those methods would still need the previous position. Storing both would add state for no gain. A rename keeps every formula intact, including the sign conventions that differ between actions. For example, actionRotateXY uses args.X - lastX while actionRotateZ uses lastX - args.X. I don't want to change those here.

Edge cases stay exactly as they are. The zero checks in actionZoom, actionLookAtY, actionScaleXZ and actionScaleY still guard against dividing by a stored coordinate of 0 and against a zero scale factor. actionScaleY keeps its inverted ratio, lastY / args.Y, unlike actionScaleXZ. That asymmetry is outside this change. distRp and camBasis are untouched. The fields are private, so nothing outside the class should reference them, but a quick search for dx and dy in the project is still worth doing in case a partial class or reflection uses them.

Nothing else needs to change: no signatures, no public API, no stored data. The field order and the initialization timing are the same, since both fields are still only set in the engage and move handlers. In drop, the stored values are left as they are.

A test should check that behavior is identical. Engage at one point, then send a move event to another, and assert that the camera or selected-item transform matches the old results for each TrackMode. For zoom and scale, it should pin down the ratio of the new coordinate to the previous one. It should also confirm that no transform is applied when either coordinate is zero. For orient and translate, it should check the sign of the movement for a positive X and Y step.